Two UI tests each spell out by hand how to choose a folder in the DorleriaBrowser dialog: the scan-area test and the exclusions settings test. Each walks the tree from the "/" root node down the path, marks the node with a Space key press and clicks Add. The two copies have already drifted apart. Only the settings test waits for the browser to close afterwards. Any later test that needs a folder would copy the block a third time. I want choosing a path in the browser to be one shared step that behaves the same in every test, including waiting until the dialog has gone.

Right now the scan-add test opens the browser through bBrowse and gets it with Drive.Shown<DorleriaBrowser>. Inside velletec.Ui it reads the private DorleriaTreeView field and takes the "/" node under tree.Nodes[0]. It splits the path on '/', dropping empty parts, and expands each node before going down to the child whose text matches. It then selects the last node and calls OnKeyDown with Keys.Space through Drive.Call, which mimics a click on the node's box. It clicks bAdd and goes straight to waiting on lbPaths. The exclusions test does the same walk, but it clicks bAdd through a field lookup and then calls Drive.Closed. So the scan test never checks that the browser closed, and whatever it does next could race with the closing dialog.

I'll put the walk into a static Pick on Drive that takes the running instance and a path. It will end with Click on "bAdd" and Closed, and both tests will call it. It belongs on Drive and not in a per-test helper, because both test classes already share Drive's Shown, Call, Click and Closed, and more tests will want the browser. I'm keeping the Space key press and not setting the check state directly, because going through OnKeyDown exercises the tree's own handling. While I'm in the other test files I'll also pull out their own repeats, the proxy tab setup and the refused-dialog ending, but those stay private to their classes.

Because the split drops empty parts, leading, trailing or doubled slashes are harmless. A missing component makes First throw inside the Ui call, which probably fails the test loudly, and that is what I want. Both tests already check their list boxes afterwards, lbPaths reaching one item and lbVirusSFile reaching two. Those checks now run only after the browser has closed, which should settle the scan test's ordering.